The fire-alarm download and burn code in the main window is hard to read and partly misleading. Structure queries pass bare numbers whose meaning is unclear. The header comment on the download result check gives the wrong meaning for each return value. Several variable names hide what they hold: a parsed time is called a string, a chunk boundary is called "temp", and a volume name is called "dateTime". There are also unused return values, redundant casts, a stray semicolon and an unused namespace alias. I want this code cleaned up so it reads correctly, with no change in behaviour.

This code works, but a reader gets misled in a few places. The clearest case is CheckDownloadResult. Its header comment says 0=ALL_NG, 1=ALL_OK and 2=SOME_OK. The caller's own comment says 2 means all chunks failed, 1 means some failed and 0 means none failed. The `count == 0` branch that returns 0 is labelled "All NG?", but it actually hits when nothing failed. I am fixing the comment to 0=ALL_OK, 1=SOME_NG, 2=ALL_NG and relabelling that branch "No NG?". I am not touching the logic.

The structure queries call getStructureList with 0, 4 and 5, and the error-dialog handler compares errType with 4. I want named values in these places. For the unit structure I use ClsConstXML.XmlStructurType.UnitStructure. For the camera and recorder queries I use the CtrlXmlCode STRUCTURE_EN_3 and STRUCTURE_EN_2 members, and for the error check I use FireReceiverClient.ERR_CONNECT. The mapping of 4 to EN_3 and 5 to EN_2 is not obvious from the names. So before relying on it I need to check that each of these members really has the same value as the literal it replaces: 0, 4, 5 and 4. The whole point is that the calls stay identical.

Next come the names. In the time conversion routine, `strTime` is a DateTime parsed from `strDateTime`, and it is later converted to UTC. I am calling it `srcTime`, which also matches the "src_time" label it already writes to the trace. In the chunk splitter, `temp` is the start of each DivTime-minute slice, so it becomes `chunkStart`. In the burn code, `dateTime` ends up as the volume name, with a fallback of "ASM970", so it becomes `volumeName`. These are pure renames, but every use has to move together. That includes the overlap check inside the recorder-time loop, the isLone adjustment and the else branch that returns the time unchanged.

Then there are the small things. The results of PS_API.FtpGet, FtpCancel, evApi.Download and viApi.Download are stored in locals that nothing reads. Those outcomes arrive through callbacks anyway, so I am calling these functions as plain statements. Several one-use temporaries I am inlining: the duration, the TimeSpan compared against 30 minutes, the drive-space code, the download result, the per-chunk result index, RecType, the media-support flag, the FileItem and the registry value. The `(uint)` casts around `uiUnitID * 100000 + ...` should be redundant if both operands are already uint, which is probably the case. The same goes for `(int)i` on DeviceType if `i` is an int. I will confirm both types so that the arithmetic and the overflow behaviour do not shift. I am also removing the doubled semicolon after the msg4174 suffix and the unused `WinForms` alias. Before dropping the alias I will search the file to make sure nothing still uses it.

I considered going further. I could have turned the magic numbers in the switch cases into enums, or fixed the splitter's endless loop when DivTime is 0 or less, which its comment already admits. I am leaving those out on purpose, because this pass is meant to be behaviour-neutral and reviewable at a glance. Any behaviour change belongs in a separate piece of work.

Tests should show that nothing moved. Non-global camera IDs should still be unit × 100000 + logical ID, so unit 3, camera 12 gives 300012. The splitter should still produce 10:00–10:05, 10:05–10:10 and 10:10–10:12 for DivTime 5 over 10:00–10:12. The time conversion should give the same output around the end of summer time. CheckDownloadResult should return 0 when no chunk fails, 1 when some fail and 2 when all fail. And only ERR_CONNECT should open the dialog.